The device manager has small readability problems. The local variable holding the active-device filter is called `countingNotActive`, but it holds the value passed as `isActive`. That is true when only active devices should be counted, and null when inactive ones count too. The name reads as the opposite of what it means. The main-device change request stores the code returned by `SendAsync` in a variable nobody uses, and device registration in the activation manager does the same. There are also a redundant `== true` comparison and a needlessly qualified `System.Func`. These should be tidied without changing any behaviour.

In `GetUserDeviceCountAsync` and `GetUserCountByDeviceAsync`, the option `Options.Activation?.CountingNotActive` is turned into a nullable bool. Precedence makes this `(Activation?.CountingNotActive ?? false) ? null : true`. So when counting inactive devices is enabled, the filter is null and every device counts. Otherwise it is true and only active devices count. The result goes straight into `GetCountAsync` as `isActive`, yet it is stored in a local called `countingNotActive`. A reader easily assumes a true value means "count inactive". I want to name the local after the parameter it feeds, `isActive`, and leave the expression exactly as it is. Rewriting the ternary with explicit parentheses is tempting, but the comment above it already spells out the grouping, and I want this to stay a pure rename.

In the main-device request, the result of `SendAsync` is assigned to `code` and then ignored. The comment even says so. I'll call `SendAsync` without assigning the result and shorten the comment so it only keeps the useful part: the caller must send the code back to `SetMainAsync` with the same requestId. The activation manager's register path has the identical pattern, so I'll fix it the same way. Its comment keeps only the point that the code is neither logged nor returned. The call is still awaited in both places, so sending and ordering relative to the debug log are unchanged.

Two smaller cleanups remain. In the loop that clears main devices, `d.IsMain == true` can become `d.IsMain`, but only if `IsMain` is a plain `bool`. If it were `bool?`, the shorter form would not compile, so I need to check the entity first. In `DeactivateAllExceptAsync`, `System.Func` can drop its qualifier because `Guid` is already used unqualified in the same signature. I should still make sure no other `Func` is in scope.

Since none of this should change behaviour, tests should pin the existing results. One should show that the count passes `isActive: true` when `CountingNotActive` is false or `Activation` is null, and null when it is true. Another should show that both the request and register paths still call `SendAsync` once with the generated id.